When linking a material to a defect fails, for example because the pair is already linked, the page shows the "already linked" warning but leaves the database connection open. Repeated attempts leak connections. The connection should be closed on the failure path as well.

Right now the handler adds @codmaterial and @coddefeito to _cmda and runs ExecuteNonQuery inside a try. _conect.Close() is called only after a successful insert, together with GridView1.DataBind() and UpdatePanelItens.Update(). The catch registers the toastr warning "Material/Defeito já foram vinculados !" and returns with the connection still open. Every duplicate link attempt therefore leaves a connection for the pool to reclaim whenever it gets around to it. The smallest fix is to call _conect.Close() at the start of the catch.

I'm considering a finally block or a using block instead. Either would cover every exit, but _conect is probably opened and shared elsewhere in the handler, so I'm keeping the current structure and just mirroring the Close. Close() on a SqlConnection is harmless if the connection is already closed. The catch still swallows every exception, not only duplicate-key errors, and that is worth a look later. A test should check that after a duplicate insert the connection state is Closed and the warning script is registered.